Tests today can only work against a blank temporary database, so nothing checks how the agents form behaves against a real project database. I want tests that start from a disposable copy of one of the working folder's databases (CAT.mdb, General.mdb, P_000001.mdb), optionally seeded with rows. They should then read the tables back afterwards to confirm that agents are loaded, saved on close, and deleted when removed.

The test module BD_temporal currently offers a helper that returns a connection for a throwaway database, and that serves the menu tests. The agents form, Form_axentes_xestion_proxecto, reads and writes the project's Agentes_LOE table. Exercising it needs the real schema of a project file like P_000001.mdb. Building that schema by hand in every test would duplicate the database and drift from it. I'd rather copy the shipped .mdb, which the build probably places beside the test assembly, so AppDomain.CurrentDomain.BaseDirectory gives the working folder. Each copy goes to a fresh temp file name, so tests never touch the originals or each other.

Setup SQL goes through Acceso_datos.ejecuta_actualizacion. Its returned error string is non-empty on failure, so I throw with the failing statement included. A bad seed should stop the test loudly, not leave it passing on wrong data. After seeding I close the connection, so the form opens it cleanly. For checking results I want a small reader built on ejecuta_consulta that also throws on error and returns the first table. The agent tests should pin down several cases. Seeded agents appear in the list. A new agent with an apostrophe in Apellido and AgenteLOE_1 set is stored exactly. An agent with no LOE role is not saved. Removing an agent from the list deletes its row.